In two places in this page's code-behind, the same Session["TimeStamp"] assignment is repeated in both branches of an if/else. That duplication makes the location-binding logic harder to read and lets the two copies drift apart when edited. The session value and the page's behaviour must stay exactly the same.

In the first method and again in the "Rebind Locations" region, the code builds a timestamp inside the if branch, from restrictedFor and DateTime.Now when the query string asks for it. It then writes Session["TimeStamp"] = timestamp at the end of that branch. The else branch writes the identical line: in the first method after hiding divAnonymousLocation, and in the rebind region as its only statement. Both paths always store whatever timestamp holds, so the condition does not affect the assignment.

I'll hoist the assignment below the if/else in both places. In the rebind region this leaves the else empty, so I'll remove it entirely. I won't touch how timestamp is initialised or built. Because the store used to come last in each branch, moving it after the block keeps the same ordering. A test should confirm that the session value is the same for both branches, with and without restrictedFor.